An instrument that is given a size at construction is not drawn at that size. The size is stored on the instrument, but the quad it is drawn with never learns of it. Instruments should be drawn at the size they are given. Recorded-take playback instruments should match the size of the instrument they were made from.

A second problem is on the controller-choice screen. When two pads press Start in the same frame, both players are put in the same profile slot. Each pad that joins should take its own next slot, in join order.

Today the CInstrument constructor copies a_v2Size into m_v2Size and stops there. m_RenderableQuad keeps whatever size it had before, so drawing ignores the size the instrument was built with. The fix belongs in that constructor: once m_v2Size is set, it should pass the size on to the quad with SetSize. I could have each subclass size its own quad instead, but that leaves the same gap open for every new instrument. Setting it once in the base constructor covers them all, including the playback copies made by CController.CreateInstrumentPlayBack.

To pin this down, I'll read the quad's private m_v2Size through the existing Field helper, first fetching m_RenderableQuad from CInstrument. I'll wrap that in a small QuadSize helper. The test needs an instrument with a size no real instrument uses, so a mismatch can't pass by accident. I'll add a minimal CSizedInstrument that passes 0.2 by 0.4 to the base constructor and loads only the drum's static idle animation, so it can be created without the rest of an instrument's content. It is built on the game thread through CTestGame.Run and unloaded afterwards. The existing playback test that compares types should also check that the quad is 0.6 by 1.1. That is probably that instrument's own size, so the test shows a real instrument and its playback copy get the right size too.

The controller-menu bug comes from Update calling CountNbPlayer once before the pad loop. Every pad that joins in that frame then calls CProfileManager.SetPlayerIndex with the same iNbPlayer. Counting once is still right. The value just has to go up after each join, which keeps the join-order numbering the comment already describes. The comment that currently records the shared slot as expected behaviour has to be rewritten to match.

My test for this sets slot 0 to PlayerIndex.Three and resets the manager with true. It then presses Start on pads 0 and 1 in the same Run, releases both in the next, and waits one frame. Slots 0, 1 and 2 should then read Three, One, Two. The Three in slot 0 makes it clear the new players are numbered from the next free slot and not by pad index. A finally block puts slot 0 back to PlayerIndex.One and resets the manager, so later tests in the "3 Game" collection don't inherit the changed profile mapping.

The pause-and-reattach test needs one more fix. Re-attaching pad 0 signs the player in again, which reloads the profile. With no saved profile, CSaveManager.m_bFirstTimePlaying is probably set again, and then pressing A would open the how-to screen instead of unpausing. I'll clear that flag just before the press, with a comment saying why. That keeps the test about unpausing and not about first-run onboarding.